The viewer's player tests never check the ghost openings. These are the doors and windows that the "hol_wd_ouvertures" asset bundle places on the anchors of an imported VRML house. After a .wrl import, nothing confirms several things. A ghost door should sit under its anchor. Using it should open it as a translucent ghost and hide its inverted twin. A window's material should follow its opening. The ghost-openings button should open and close everything. I want a player-level test of this behaviour, and the test house should gain a window, so that regressions in this part of the viewer are caught.

Today the test house in this file has a floor, a HOMME marker and one anchor, "PORTE-90 Entree". The tests build their own scenario by writing files under a fresh root and then driving the viewer through Scenes.Start, the hands, and ImportHouse. No test yet writes the ghost-openings bundle, so the path where imported anchors receive hologram openings is untested. I want one test that covers a door pair and a window. That means the house text needs a second anchor, "FENETRE-1V Salon", placed as a small vertical quad, so the window prefab has something to attach to.

The bundle has to come from the test, so I plan a helper, GhostBundle, that writes a zip named hol_wd_ouvertures into Persistent/ab under the root. Its entries are two materials, ghost and invisible, plus two prefabs, porte-90 and fenetre-1v. I am assuming the loader reads that layout of JSON prefabs and .mat files keyed by lowercase names. The door prefab carries the show-only-one component, which refers to two children, Opening and OpeningInverted. Those two are built from a small local function, so the rotations of -90 and 90 and the twin references stay symmetric. Each child has a BoxCollider so it can be used, and a MeshRenderer child named "Vantail" plus its own name, so I can read its material. The window carries a rotate-translate component with the ghost set-material component and a renderer child named Battant. A small Material(name) helper reads sharedMaterial.name, which keeps the asserts short.

The test asserts the following after the import. The door clone, "porte-90(Clone)_Hologram_Opening", is parented to the anchor and sits near its position. The window clone is parented to its own anchor. The GhostOpeningsButton is active. All three renderers start invisible. Using Opening then switches its leaf to ghost within a single 0.02 step, and the inverted twin is no longer active. After the motion the opening reports IsOpened and sits at localEulerAngles.y 270, because -90 wraps to 270. A second use closes it, brings the twin back and restores the invisible material. The window's material should be ghost shortly after a use and invisible again after it closes.

The button case is the subtle one. It opens every ghost opening, twins included. The pair component must still leave only one of each pair shown, with Opening active and OpeningInverted hidden. A second press should close both and show both. I give it a longer advance there, because both members of the pair may need to animate.

Other code also has to change. The scene setup needs whatever the ghost-opening scripts look up by name. That is the player prefab object, whose child holds S_ZENRILIO_UI_INTERACTIONS, and a ScreenUI with its object picker. The toggle's button also has to be wired to toggleGhostOpenings. These pieces are made only when nothing else provided them. The VRML side probably has to spawn the button and instantiate the prefabs under anchors whose description starts with the prefab's name. That still needs a look.

Edge cases I care about are the 270-versus--90 angle comparison, which I do with a tolerance. I also want the material switch to happen at the start of the opening rather than at its end, and the twin to reappear only after the close. The existing door test must keep passing with the extra window anchor in the house. Its assertions touch only the door, so that should hold.